On the ProductBack entity, and on sibling entities such as ProductWmsOutDtl, ProductBarCode and ComCustomer, calling IsPropertyChanged or HasDataChanged on an entity that has never gone through AcceptChanges throws a NullReferenceException. A freshly built entity should simply report "no changes" instead, matching how GetOriginalEntity treats a missing snapshot. Separately, GetHashCode throws as soon as any string property has been set to null, even though the setters allow null. Hashing such an entity, for example by putting it in a dictionary or set, should work and give a stable value.

Today IsPropertyChanged on ProductBack switches over the column and, for every known column, compares a field of entityData with the same field on _originalData. Unknown columns fall through and return false. HasDataChanged compares every field in one chain of `result = result || ...` lines. In both methods, _originalData is filled only by AcceptChanges. Until that has run, it is null, so any listed column, and any call to HasDataChanged, dereferences null. An existing comment already records this.

The fix follows what GetOriginalEntity already does: with no snapshot, the current data counts as the original. That means nothing can have changed, so both methods should return false right away when _originalData is null. I put the guard at the top of IsPropertyChanged, before the switch, rather than in each case. One check covers every column, and unknown columns still return false, so the behaviour stays uniform.

I considered making AcceptChanges eager, taking a snapshot in the constructor, but that would touch construction and loading paths I would have to audit. The guard is local and agrees with GetOriginalEntity.

GetHashCode XORs the GetHashCode of every property. The string fields start as empty strings, but the setters accept null, so a single null field throws. I map each nullable field to 0 when it is null and hash it normally otherwise. OutQty is called directly in the current expression, and I leave it that way. I keep XOR and the same field set, so for entities with no null fields the hash value is unchanged. The existing caveats remain true and stay in the comments:
- XOR is order-free, so two equal values in different fields cancel out or swap without any effect.
- The hash moves whenever a property is edited.

The null-to-0 mapping has one side effect worth noting: a null field and an empty-string field now contribute differently. Null gives 0, while an empty string gives whatever "".GetHashCode() returns. That is harmless for hashing purposes.

The same pattern exists in the other entities, ProductWmsOutDtl, ProductBarCode and ComCustomer, each with its own field list. Every one needs the same null guard and the same null-tolerant hash. I also update the comments that currently say these methods throw, so they describe the new behaviour.

Tests should cover three things:
- A newly constructed ProductBack, with no AcceptChanges, returns false from HasDataChanged and from IsPropertyChanged for a listed column such as CorpName. This should hold even after a property has been modified before any snapshot exists.
- After AcceptChanges, editing CorpName makes both methods report true, and an unknown column still returns false.
- GetHashCode does not throw when, for example, ProductName and XmlStatus are set to null. Two entities with identical values, including the nulls, hash equally, and an entity with no nulls keeps the same hash it had before.